The system monitor widget has three problems. First, if the widget closes while its performance counters are still being set up in the background, the counters that setup goes on to create stay alive and leak. Second, when reading available memory fails, the RAM row treats the failure as zero available and shows the machine as fully used. It should show the row as unavailable. Third, the GPU figure only counts 3D engine instances that existed at setup. Programs that start using the GPU later are never counted, and stale instances of exited processes stay around. The readings should stay correct over the widget's lifetime.

Right now setup runs off the UI thread. When it finishes, it posts a callback that sets `_countersReady`, clears `_settingUp` and takes the first sample. The close path calls `DisposeCounters()`. If close happens while setup is still running, the dispose finds nothing to release. Setup then finishes and assigns its freshly created counters, and the callback starts sampling a widget that is already gone. I'll add a `_closed` flag and set it in the close handler. The setup callback checks it and releases the counters instead of marking them ready. Both the flag and the callback live on the UI thread, so no locking is needed, which matches how `_countersReady` and `_settingUp` are already handled.

For RAM, `SafeNext` turns any exception into 0. For CPU and GPU a zero is a harmless fallback. For available memory it is wrong: used becomes `totalRam - 0`, which reads as 100% full. I'll give `SafeNext` an optional fallback value, still 0 by default so the other callers behave the same. The RAM read passes NaN and only fills the row when the value isn't NaN. Otherwise `ramUsedPct` stays null and the row calls `SetUnavailable()`, the same path used when `ramC` is null.

The GPU problem is structural. "GPU Engine" instances are per process, so the set built in `SetupCounters` goes stale right away. I considered rebuilding the whole set on each tick. But a brand-new `PerformanceCounter` returns 0 on its first `NextValue()`, so a full rebuild would read zero on every sample. Instead I'll reconcile. I fetch the live instance names, keep the existing counters whose `InstanceName` is still live, and dispose the rest. For names left over that contain "engtype_3D", I create a counter, prime it with one `NextValue()`, and add it. If the category enumeration fails, I keep the current array unchanged. An empty result becomes null, so the GPU row then shows unavailable. A counter that throws during creation or priming is disposed and skipped.

This reconcile runs inside the background sample and works on the local `gpuC`, not the field. Because of that, the refreshed array has to be written back to `_gpuCounters` on the UI thread, in the same dispatcher callback that updates the rows. If the widget closed in the meantime, `DisposeCounters` will already have run, so the new array must not be stored. I'll dispose each of its counters there instead. Old counters dropped during reconcile are ones that close would otherwise have disposed, so this is probably not a double dispose in practice, though I want to re-check `DisposeCounters` and the threading so a counter isn't disposed while a sample is using it.

One edge case is that the sampling guard already stops overlapping samples, since `_sampling` is cleared only after the rows update. That keeps two refreshes from racing over the same array. Another is that instance names can repeat across enumeration in odd cases. Using a HashSet makes removal and matching by name consistent.

For tests I want to pin down four things. First, closing during setup leaves no live counters and takes no sample. Second, a RAM read that throws leaves the row unavailable rather than at 100%. Third, a GPU instance that appears after setup gets counted on a later tick, and one that disappears is disposed. Fourth, closing during a sample disposes the refreshed GPU set instead of storing it.